The mail export code builds every output path, duplicate-name suffix and error message from shared constants whose names are just numbers. A reader sees a path made of DFP, ConstantsDll.TEN, str and the file name, and cannot tell that TEN is the path separator, that NINE joins a counter onto a duplicate name, or that TWELVE is the error message template. This makes the PDF, MHTML, EML and attachment naming logic hard to review and easy to get wrong. I want these constants to carry names that say what they are, used the same way everywhere, with no change to the files produced.

Right now ResolveUniquePdfFileName and ResolveAttachmentPath build a candidate name as DFP, then ConstantsDll.TEN, then the folder part str, then TEN again, then strFileSavingName and an extension: a literal ".pdf" in one and ConstantsDll.EIGHT in the other. If that file exists, they loop and append ConstantsDll.NINE plus a counter that starts at 2. A second probing loop appends NINE plus a counter that starts at 1 to strtemp. Every catch block formats the exception through string.Format(ConstantsDll.TWELVE, e) before it passes it to LogDll.WriteErrorLog. The fallback names are DFP, TEN and iCurConvertedEMailsPerFolder. Sibling code does the same for EML files, temp attachment paths and folder creation. It also checks whether the temp path already ends with TEN before it appends one.

The trouble is only in the names. From the way they are used, TEN is clearly the directory separator and NINE is the separator placed before a numeric suffix, probably an underscore. TWELVE is a format string with one placeholder for the exception. Nothing about the numbers tells a reader this, so anyone changing the naming scheme has to look up ConstantsDll each time. I will rename them to SLASH, UNDERSCORE and ERROR_FORMAT and keep their values exactly as they are. The point is readability, not a change in behaviour, so the exported file names have to come out the same.

I thought about a few other approaches. One is to keep the old names as aliases beside the new ones, but two names for the same value are the confusion I am trying to remove. Another is to inline the literals, but that scatters the separator across dozens of sites. A third is to switch to Path.Combine, but that could change separators or how rooted segments are handled, and it is a larger behavioural change than I want here. A plain rename keeps every concatenation the same shape, so the change is mechanical and easy to check.

The rename has to be complete. The constants are defined in ConstantsDll, and every user in the project must move with them or the build breaks. That covers this file, the EML path resolver, the temp-attachment and PDF code, and the folder-creation code that calls LastIndexOf on the separator. The doc comments and inline comments that mention TEN or NINE need updating as well, or they will describe names that no longer exist. I will leave EIGHT and TWOEIGHT alone for now. They are extension-like suffixes and deserve their own pass, though they are equally opaque.

There are a few things to watch. The LastIndexOf call and the check on the end of the temp path compare single characters or strings against the separator, so the value must not change even slightly. ERROR_FORMAT must not gain a placeholder beyond its one, or string.Format will throw inside a catch block and hide the original error. The attachment directory still adds a literal "_ATTACHMENTS" suffix without the constant. That is a small inconsistency, but it is harmless and I will not touch it here.

A test should pin down the generated names for a fixed DFP, str and strFileSavingName. It should cover the plain name, the first collision, which produces the suffix 2 in the PDF path and 1 in the EML path, the following collision, and the fallback name built from iCurConvertedEMailsPerFolder. With that test in place, the rename can be shown not to change any exported file name.